UIManager still calls several methods by short, meaningless names. The floating-tip call uses `bfr`, the readiness wait uses `ApplicationScene.gm()`, and the ad hooks use `AdsManager.ix` and `iy`. Nobody can tell what these calls do without opening their targets, and the doc comment on the consent flow repeats one of them. These call sites, and the comment, should read by intent, in line with the renaming already under way across the UI code.

The behaviour of UIManager is mostly fine; what is hard is reading it. `ShowFloatingTips` opens the floating-tips window and passes the message to `bfr`. `WaitThenProceed` waits on `ApplicationScene.gm()` before it decides whether to route through the GDPR consent page. Its summary comment names `gm()` as well. The ad path skips showing anything while the GDPR window is open and otherwise calls `AdsManager.ix(adType)`, and `InitAds` calls `AdsManager.iy()`. The sibling windows are being moved to descriptive members at the same time: `ShowRewardedVideo`, `HideBanner`/`ShowBanner`, and `RenveVanHelper` instead of `MagicTavernHelper`. So the intent is to rename the targets in place and update each caller, not to add wrappers that keep the cryptic names alive.

I'm renaming to `ShowTip`, `IsReady`, `ShowCrossPromo` and `HideCrossPromo`. The ad pair needs care: I should confirm in AdsManager that `ix`/`iy` really show and hide the cross-promo, because `InitAds` is called at window start and "hide" is a surprising thing for that hook to do. The control flow stays exactly the same, including the early return when the GDPR window is found. A compile of the whole project is the real check, since any leftover caller of the old names would break. A quick play-through of the consent gate and a floating tip would confirm nothing shifted.